Job type names such as "webUrl", "download" and "mysqlDump" are typed out as raw strings wherever jobs are built or dispatched. A typo in one spot quietly sends a job to the unknown-type path. The job type values should be defined once and shared, so every place agrees.

Right now SchedulerWorker builds its default backup job with Type set to "mysqlDump" and its default cron job with "webUrl". JobRunner switches on the same literals, and JobConfig defaults Type to "webUrl". Nothing ties these copies together. If one site misspells a value, the compiler says nothing and JobRunner falls to its default branch. The real cause is that the type vocabulary has no single owner. I'm putting the values in a shared JobTypes class of const strings next to JobConfig in OutputBooksCommon, because switch case labels need compile-time constants.

I'm keeping string constants instead of switching to an enum because Type is a string property that probably comes from serialized config, and an enum would change that format. The values have to stay exactly the same. SchedulerState keys off type plus name, url and schedule, so any change to a value would look like a new job. A test should assert that each constant equals its old literal and that both default jobs still dispatch to the right handler.